The test host that drives the example game against the in-process slots server has three gaps. The server keeps wall-clock time, so timers such as the hourly bonus countdown do not follow the simulated engine time. The server only advances when something happens to poll it. Lobby rows and other same-named siblings cannot be told apart when looking them up by path. I want the server's time to follow the engine, the server to advance on every simulated frame, and paths that can pick the nth same-named child. I also want the scene dump to show the player's coins and level, so that lobby, spin, bonus and store scenarios can be scripted and checked reliably.

Right now the host boots the engine loop, builds a SlotsServer from options, and waits by calling EngineLoop.Run(seconds). Tap touches a button, steps one frame, runs for the hold time if it is positive, then releases and steps again. Nothing ticks the server in lockstep with those frames. Its clock is whatever it defaults to, probably real time. So a test that waits ten simulated seconds for a bonus countdown would see no time pass on the server side. The client's TimeUtils clock has the same problem.

I'll capture a boot instant in UTC and define one clock as boot plus Time.time seconds. I'll assign it to both options.Clock and TimeUtils.Clock, so the server and the client agree on "now" and both move only as frames are simulated. Wait then becomes a loop of single frames, each of which steps the engine and calls Server.Tick(). The frame count is the ceiling of seconds over EngineLoop.FrameTime, with a small epsilon taken off so that floating error doesn't add an extra frame on exact multiples. I'd rather step frames myself than keep calling EngineLoop.Run, because Run gives me no hook to tick the server between frames. Tap uses the same Step, and it now calls Wait(seconds) unconditionally. A zero or negative duration gives a non-positive count and runs no frames, so the old seconds > 0 guard isn't needed.

For Find, GameObject.Find can't pick among duplicates. When the path has a bracket, I resolve the part before the last slash ahead of the first bracket with GameObject.Find. I then walk the remaining parts through direct children, keeping only active ones with the matching name, and take the index in brackets or 0 if there is none. If anything along the way is null, the result is null, and the existing "no active object" exception fires. An edge case is a bracket in the very first segment: the head becomes empty. GameObject.Find("") probably returns null, which throws, so that case can't pick among roots. Paths without brackets behave exactly as before. The index is 0-based and should match the order Show prints children in. I'll document that on the method.

For Show, I'll prepend a line with the client player's coins and level when GameClient.Instance and its Player exist. That makes balance changes visible when debugging a scenario.

The tests should pin these down. Waiting for the bonus period enables the collect button, and the countdown text reads the right hh:mm:ss one frame-second after boot. Spins settle after a fixed wait with the server's grid and coins matching the UI. Auto-spin timing holds over long waits. Indexed lobby paths resolve the intended row.